The hull-side HLV/LLV progress calculation does not follow the naming of the rest of the data layer. Its entry point and the workstep and step-detail lookups it calls have names that no longer match the tank-side progress code or the controller that calls into the data layer. The hull path should use the same shared helpers and naming as the tank path, so that callers can reach it consistently and its progress figures do not change.

Today `RetrieveProgress` first sets `HullDivNo` from `IRCommonDL.GetHullDivisionNum()`, because the hull map queries filter on it. It then starts the workstep lookup through `RetrieveNoOfWorksteps` and awaits it only after the record sums are built. On the other branch it starts `RetrieveAllHLVSteps` with the positional group and an empty `posIdForGlobalInspection` list. The tank progress code is moving to `GetBELRANIXDetails` and `GetBELRANIXProgressDetails`, and the controller routes through the static `HLVLLVDL` methods, including `CalculateProgressforTanksHLVLLV`. The hull method is the one left using the old names. I will rename it to `CalculateProgressforHullHLVLLV` and point both lookups at the shared helpers. I will not keep the old helper names as thin wrappers, because two names for one query invite the same drift.

The arguments stay as they are. In the tank code the nullable `posGroup` needs `GetValueOrDefault()`, but here `posGroupId` probably already has the right type; I still need to check that it compiles against the new signature. I have to keep the order of starting each task before its await so the lookups still overlap with the local queries. Every caller of `RetrieveProgress` needs a look and an update. A test should check that hull progress for a known project and position matches the values from before, for both the single-position branch and the positional-group branch.